In the napkin ring 2D editor, each committed geometry change is saved for undo/redo with the selected node but no description of what the step did. Each step should carry a readable label, so undo/redo history can say what it reverts or reapplies.

Today NapkinRing2DSnapshot holds the item list, the selected item id and a nullable CookieCutterNodeRef for the selected node. That node reference is positional, so after undo or redo it can probably point at a node that has moved or no longer exists. The snapshot also has no text describing the step. I want the third field to be a string Label describing the change. The selected item id stays in Sel, which is enough to restore a sensible selection. GeoDrag is a different case: it only spans a single drag gesture, so it keeps Node0, because the node really is stable during the drag.

Every place that builds a napkin ring snapshot has to pass a label instead of the current node. Every place that reads .Node on restore needs a look. There, the node selection probably gets cleared instead of restored. Tests should check that undo and redo still restore Items and Sel. They should also check that each entry's Label matches the action that made it, and that no stale node selection comes back after undo.